Two things are wrong with the operations the GPRS tool runs from the command line. First, the operation names should be the short forms users type, such as DataHora, ListaAcesso, Sirenes, Feriados, MensagensEspecificas, Funcoes, ApagarDigitaisTodas and EmpregadorOrion6, instead of the older "Enviar…"-prefixed names. The form that starts each operation has to dispatch on those names. Second, when sirens are sent, the weekday flags reach the device in the wrong order, so alarms ring on the wrong days. Sunday through Saturday must arrive in their proper positions.

When the form is shown, frmPRINCIPAL_Shown picks a worker thread with a Select Case on Operacao. Several cases still use the old enum member names: EnviarDataHora, EnviarListaAcesso, EnviarSirenes, EnviarFeriados, EnviarMensagensEspecificas, EnviarFuncoes, ApagarTodasDigitais and EnviarEmpregadorOrion6. The startup code now parses the operation from the first argument by name or number with [Enum].Parse, ignoring case, and it already refers to TipoOperacao.Sirenes. So the enum carries the short names, and this Select Case has to follow them or the project will not build.

I only rename the case labels. The thread targets keep their names (EnviarDataHora, ApagarDigitaisTodas and the rest) because they are procedures, not enum members. ReceberRegistros, ListarDigitais, ApagarDigitais, EnviarDigitais and FuncionariosOrion6 already match and stay as they are. Any numeric mapping in RetornaQuantidadeParametros and any external caller that passes numbers still need a look, to confirm the ordinal values did not shift when the enum changed.

The siren bug is in how each row is added to _sirenes. Every weekday flag is read from a fixed position in the record line; for example, _sexta comes from position 10 and _sabado from position 11. The row, however, is added as horario, TempoSirene, domingo, sabado, sexta, quinta, quarta, terca, segunda, feriado. That order is reversed after Sunday, so a Monday siren lands in Saturday's column. The table's columns are probably declared Sunday through Saturday and then holiday, so the fix is to add the flags in that same order. Reordering the substring reads would also work, but it would hide the mismatch, because the reads already line up with the variable names. I still need to confirm the column definitions of _sirenes before relying on this.

For tests, I would build a siren file where only Monday is set and check that the row sent to IniciarEnviarSirenes has only the segunda column true, and do the same for Saturday. Sunday and holiday were already in the right place, so they should not change. For the dispatch, each short name, typed in any case, should start the matching thread, and an unknown name should end in the "Parametros invalidos" result instead of a crash.